Some property reads are compiled to bytecode that pushes the target object twice. This happens when the type checker resolved the access to a kind with no specialized handling, and it leaves the stack unbalanced and breaks the program at runtime. Only specialized reads should emit the object themselves. Every other read should fall back cleanly to the generic path, which emits the object exactly once.

Today TryEmitSpecializedGet bails out early only when there is no resolved entry in ResolvedGets or the entry is null. Otherwise it goes ahead, emits the object, and then switches on the target kind. As the doc comment admits, a kind that falls to the default case returns false with the object already on the stack. The caller's generic fallback then emits the object again. The comment asks callers not to do that, but relying on callers is fragile. Any new ResolvedMemberAccessTargetKind value silently leaves an extra value on the stack.

I'd rather check the kind up front. Only FieldSlot and Count are handled, so the guard returns false before anything is emitted for any other kind. Then false always means nothing was pushed, and the caller can safely emit the object itself. I'll rewrite the doc comment to state that contract. I still need to check that the switch has no other kinds that get handled but are now excluded. A test should compile a get whose resolved kind is neither FieldSlot nor Count and assert that the object is pushed once and the stack stays balanced.